The older schedule screens, such as the schedule, pay-code and calculation screens, find no pay codes on a fresh database, because default data seeding fills only the newer model's pay codes. So a shift applied to a schedule day can't get a pay code. Default setup should give those screens the same pay codes.

Right now the default-data routine collects the missing newer-model entities and passes them to BatchAdd. It never touches the older model's pay code store, BelviFen.DAL.DLL.Setups.PayCode. The older screens read pay codes from that store, so on a fresh database they find none. A schedule saved from those screens then probably gets no valid shift_paycode. Pointing the older screens at the newer store would mean reworking their data access. Seeding the older store with the same codes is smaller. After BatchAdd I check older.FindAll(). If it is empty, I create one Paycode per PaycodeEnum value, with pc_code set to the enum's integer and pc_desc set through ItemKey of its name, the same way the newer model's descriptions are keyed.

The empty-table guard keeps a second initialization from adding duplicates. It also leaves alone any codes a user has already added or edited. A test should run SaveDefaultData, apply a shift to a day in ScheduleModel and save. It should then check that the saved detail's shift_paycode equals the id of the first pay code in the older store.